Searching My Apps while a tab other than All is selected shows the wrong list. The view switches to All, but that tab's own apps replace the search matches, so the search seems to do nothing. After a search, the screen should show All selected with only the matching apps listed.

Today DoSearch fetches the matches with ListSearchAllApps and fills Apps with them, or with an empty collection when nothing comes back. Only after that does it check whether SelectedCategory is something other than All and switch the selection to the All category. Switching the category shows that tab's own list, probably through the selection setter or a handler that reloads Apps. That reload overwrites the results that were just set, so only searches started from the All tab look correct.

The simplest fix is to reorder: switch the category first, then assign Apps from appList, so the search results are written last. I will keep the empty-collection fallback for a null or empty result. If the category switch loads its list asynchronously, that load could still land after the search results, so the setter's path needs a look. A test should start a search from a non-All tab and check two things: SelectedCategory ends as All, and Apps holds exactly the matches, or nothing when none are found.